The arithmetic operators reject the unsigned integer types (unsigned byte, short, integer and long) and throw "could not perform" errors, so scripts using them fail. Addition should work for these types like the signed ones. Its error message wrongly mentions % instead of +.

The addition operator checks the operand type and unboxes both values into the matching CLR type before adding. The chain covers the signed numeric types and DecimalType. It has no branch for UByteType, UShortType, UIntegerType or ULongType, so those fall through to the final throw. That throw also says "%", which looks like a copy from the modulo operator and makes the error misleading. I'll add one branch per unsigned type that casts to byte, ushort, uint and ulong, and correct the message to "+". Subtraction, multiplication, division and modulo need the same four branches so every operator behaves alike.

There are two edge cases. The casts are unboxing casts, so they only work if values of these types are stored as the exact CLR type. That is probably true, but it needs a check. Also, byte plus byte and ushort plus ushort give an int in C#, so the result type differs from the operand type. uint and ulong stay the same width and will probably wrap on overflow unless the build is checked. Tests should add two values of each unsigned type and check the result. They should also check that an unsupported type gets the "+" message.